The project does not build because code that checks the payment-type and related flags uses member names that no longer match their definitions. The same cash-rounding setting is spelled differently in different files. All call sites should use the current names so cash rounding keeps working.

This getter decides whether a sale still has something left to pay, based on the business's cash-rounding setting. Under 5c rounding it returns true only when `RemainingAmount` is above 0.02m. Under 10c rounding the cut-off is 0.05m. The logic is fine, but it tests `Rounding5c` and `Rounding10c`. Other files spell the same settings `Rounded5c`, `Rounded10c` and `RoundTo10c`, so these names probably no longer match `BusinessProfile.PaymentTypes`. I will point both checks at `CashRoundTo05` and `CashRoundTo10` and leave the thresholds and the else-if order alone. If both flags are set, the 5c branch still wins here.

I could add alias members to the enum, but that would keep several names for one flag alive. I would rather use the single current name everywhere. The same fix is needed elsewhere: the rounding checks in the Api helpers, `Ebank` becomes `Bank`, and the discount and permission enum names follow their current definitions. A test should pin the boundaries: a remainder of 0.02 is paid and 0.03 is not under `CashRoundTo05`, and 0.05 is paid and 0.06 is not under `CashRoundTo10`.